The CAD UI commands no longer build against the shared feature API: the operation values and the entity selection step's parameter names have changed, and each command still uses its own old spelling. Every command should use the shared names, with unchanged behaviour.

This command creates its target-body step as an EntityByTypeSelection. That step only takes solid BrepWithIDs entities in multi-element mode and passes minSelCount: 1, so at least one body is needed before it accepts. On accept it clears Definition.TargetBody.Body when the operation is FeatureOperation.Join. The shared enum now seems to use one vocabulary (New, Add, Modify) instead of per-command names like Join, Base, NewBody, Create, Replace and NewList. The selection constructor's argument is now named count. So this file no longer compiles. I will map Join to Add and pass count: 1. I will not add aliases to the enum, because a single set of names is the point.

The sibling commands change the same way. Their renames are from NewBody, Base, Create or NewList to New and from Replace to Modify, and some also update curve-connection calls. Two things still need a look. First, whether count keeps the old "at least one" meaning rather than an exact count. Second, whether Add really means what Join meant, since the nearby comment still says Join. A test should pin both down: the step refuses to accept with zero bodies, and the target body is cleared under Add but kept under the other operations.